The ECG graph's vitals label code no longer compiles against the project's current enum and helper definitions. The lead-type check names a "not available" member that `LeadType` does not define, where its catch-all member is `Unknown`. The calls to `AppendToVitals` also need to match how that helper is declared. Related parser code has the same kind of naming mismatch. The label must keep its current behaviour: show the lead and gain only when a lead is known and the filtered ECG is not plotted, and list the vitals in the same order as before.

The method builds the vitals label on the ECG graph with a StringBuilder. If the filtered ECG is plotted, it first appends the description of `Waveform.FilteredEcg`. When vitals or gain are shown and ECG data exists, it then appends the lead-type description and a formatted gain string, but only when the lead is known and the filtered ECG is not plotted. Without ECG data it falls back to the plain ECG description, again only when the filtered trace is off. Last, if `showVitals` is set, it appends seventeen vitals from heart rate through perfusion index. The result goes to the "VitalsLabel" label after margin or newline alignment.

The file fails to build for two reasons. The first is the lead check, which compares against `LeadType.NA`. The enum's sentinel for "no lead known" is `Unknown`, so that member does not resolve. The second is every call written as `this.AppendToVitals(ref labelStringBuilder, …)`. I expect `AppendToVitals` is a static helper, since it works only on the builder passed by ref and a value. C# rejects a static member reached through an instance qualifier, so I should confirm the declaration. If it is static, every `this.` qualifier must go. If it is an instance method, dropping the qualifier still compiles and changes nothing at runtime, so the edit is safe either way.

I could instead add an `NA` member to `LeadType`, or make the helper an instance method to keep the call sites. Both would spread the mismatch into shared definitions that the parser and reports also use. The sibling parser files already move in the same direction. They use `VitalType.Etco2`, `VitalType.SpCo` and the like instead of upper-case names, `TemperatureChannel.One` and `.Two` instead of `Temp1` and `Temp2`, and `ExceptionCode` members that actually exist. Bringing the call sites in line with the enums is the consistent choice. Everything else here stays as it is: the order of appends, the filtered-ECG gating, the resource format `Resources.EventGain`, and the use of `EnumUtils.Description`.

The main edge case is meaning, not syntax. I am assuming `LeadType.Unknown` plays the role `NA` once played: it is the value the parser gives when a record carries no lead. I still need to check where `LeadType` is assigned. If a different member marks a missing lead, the label could show a meaningless lead name and gain. I also need to check that `Unknown` has a `Description` attribute, though that matters only if the guard is ever bypassed. The filtered-ECG path does not depend on the lead type, so it behaves exactly as before.

Beyond this file, the rest of the build has the same problem. The parser's vital-sign status code and its exception codes are being aligned with the current member names. The combined waveform graph and the `Waveform` enum, which this label depends on for `FilteredEcg` and `Ecg`, also have to be in place. Any other reference to old member names, such as `LeadType.NA`, still needs a project-wide search.

A test should check four things:
- With ECG data whose lead type is `Unknown` and vitals shown, the label has neither a lead name nor a gain string.
- With a known lead and the filtered ECG off, the label has the lead description followed by the gain text.
- With the filtered ECG plotted, the label starts with the filtered-ECG description and shows no lead or gain.
- With `showVitals` set, the vitals appear in the fixed order from heart rate to perfusion index.